The data class constructors in the LorveTra namespace write `System.Guid` without qualification. If any type or namespace called `System` is reachable from `LorveTra` or a referenced assembly, that name resolves wrongly and the wrappers stop compiling. The GUID assignment should always bind to the framework type, however the surrounding names change.

In `DeviceBridgePort`, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`. In the `DataClassRowData` overload this runs after `base(data)`, so the type GUID always ends up set. C# resolves `System` by searching outward from the `LorveTra` namespace, so a nested or sibling `System` would win over the framework namespace. Other members already use `global::System.String`, `global::System.Int32` and similar. The GUID lines are the odd ones out. I'll qualify them with `global::` and leave the GUID literals untouched.

Adding a `using` alias would only move the problem around, and renaming whatever might clash is outside this code's control. The same edit applies to every sibling wrapper, including Battery, Printer, Identity, USBDevice and ContractRates. The remaining files probably need a grep for bare `System.` to catch anything missed. A test should build each wrapper through both constructors and assert that the type GUID equals its literal.